When a restaurant store logs off and logs back in as ADMIN, the app opens the PDV start screen instead of the restaurant start screen. The store type read from the saved configuration on first start should carry over to every later login, so restaurants get their own flow.

On startup, when /sdcard/VirtualStore/getConfig.xml exists, the code loads it into myGlobal.myGetConfig through Miscelania().LerXML. Right after that it sets myGetConfig.TipoPDV to tipoPDV.PDV. That assignment throws away whatever type the stored config holds. The first start probably still reaches the restaurant screen because the type is set again somewhere along that path. But after a logoff, the config comes back with TipoPDV forced to PDV, so the next login goes to the PDV start screen. I will drop the hardcoded assignment so the value read from the XML stands. I still need to check whether anything relied on that default when the file lacks the field.

The test starts from the restaurant fixture in RestauranteTests.Restaurante(). It taps bLogoff, waits for idle, logs in as ADMIN/123, answers "Não" to the prompt, waits again, and asserts that the current activity is ActInicioRestaurante. That pins down that the restaurant type survives a logoff/login cycle.